Condition 072's remote services cannot be expressed with today's device-family flags. They apply to generations 4 and 5, to the all-in-one (MFP) type, and to the AI-MFD type, which has no flag at all. Settings tied to that condition need a way to say which devices qualify.

The flags enum in the DeviceSettings namespace already groups families into named sets. Gen5_0_And_Less covers WC1, WC2 and WC3, Gen5_1_6_0 is New, and NOT_FOUND marks the 069 certificate case. Nothing names the families that 072's remote services cover. I want three members that match the wording of that condition. Generations45 is WC3 | New, so the WC family plus the newer one. AIO is an alias of TypeMfp. The AI-MFD type needs a bit of its own. No model in the tables reports it, so it gets no composite of existing flags. I use 1<<30, which is high enough to stay clear of the existing bits. I still need to check that nothing else uses that bit and that the enum's underlying type holds it without hitting the sign bit.

I am not adding Ai to All. The tables never assign it, and widening All could change checks that already rely on it. Whichever code evaluates condition 072 has to be updated to use these members, probably in the settings lookup. Tests should confirm three things. WC3 and New models match Generations45. An MFP-type model matches AIO. No existing model matches Ai.